When a query times out and the next query starts, the first query's worker can finish late and complete that query a second time. It also clears the marker for the query now running. Late completions should be ignored so each query is completed exactly once. The wait should not throw if the handle entry is not a ManualResetEvent.

Today QueryCompleted runs PostProcessQueryObject, then sets _currentQueryObj to null under the QueryQueue lock, then signals, and it never checks which query it was called for. A query whose wait timed out has probably been completed already by other code, and the queue has moved on. When that query's worker finishes later, it post-processes and signals the old query again. Worse, it nulls _currentQueryObj while that field now refers to the next query, so the queue loses track of what is running. My fix is to compare _currentQueryObj with the incoming queryObj inside the lock and return early if they differ, clearing the field only when they match. Post-processing and signalling then run outside the lock, only for the query that really owns the slot.

WaitQueryProcessed casts queryObj["WaitHandle"] directly. I want TryGetValue with an as-cast so a null or odd value does nothing instead of throwing. The timeout path that completes a timed-out query still needs a look, to confirm it clears or replaces _currentQueryObj as I expect. A test should time out one query, start a second, and then let the first worker finish. It should check that the first query is post-processed and signalled only once and that the second query's marker stays in place.